Exporting the LPF package with parameters produces an incomplete file. After the parameter definitions, the export writes only an HK print code for each layer and then stops. MODFLOW also expects each layer's remaining arrays, such as VKA, Ss and, where applicable, Sy, so it cannot read the file. The export should write every array MODFLOW reads for each layer from the model's per-cell LPF properties, and leave out only the HK array that the parameter replaces. The test fixture and expectations should reflect this.

Today the LPF parameter export writes the header, the HK_1 parameter with its clusters, and a print code for HK on each layer, and then nothing more. The test only checks those first few lines, so the missing VKA, Ss and Sy arrays go unnoticed. Once an HK parameter exists, MODFLOW reads no HK array, but it still reads the other property arrays for every layer. The export has to take those values from the per-cell LPF property data, keyed by IJK with VKA and SS columns. Sy is probably written only for convertible layers, which explains why layer 1 gets three arrays and layer 2 gets two.

In this fixture I drop the second cluster, the "2 1 2 ~ ~" row that applied HK_1 to all of layer 2 with no zone or multiplier. With only the layer-1 cluster left, the parameter line becomes "HK_1 HK 10 1" followed by a single cluster line. This also shows that layer 2 still gets an HK print code, even though no parameter covers it. The comment changes to say there is no cluster in layer 2. The fixture probably also needs a property table with VKA and SS values for both layers. That table is defined elsewhere, and the schema test now lists LPFPROPERTIES with IJK, VKA and SS.

The export test should pin down the full sequence and then assert that the file ends. That sequence is the parameter block; the print code "0" and three 12-value arrays for layer 1; then "0" and two arrays for layer 2. Checking the end of the file catches both missing and extra arrays. I still need to confirm how the exporter decides whether a layer gets Sy, probably from LAYTYP in LPFLAYERS.